On the mini session screen, the session grid loses its row colours when MainPage_Mini docks the kept screen again. Under Mono the grid's rows come back without their colours, so the Status column no longer shows the active-session colour and staff can't tell session states apart at a glance. The rows should keep their colours every time the screen is docked again.

SessionScreen_Mini colours its session rows through SetSessionGridBackGroundColor, and the Status cell's ForeColor carries the active-session colour. When MainPage_Mini.OpenForm docks the kept screen again, its window is created anew. Under Mono the DataGridView then binds its rows afresh, which probably throws away the per-cell styles that were set earlier. Nothing runs the colouring again afterwards. I could re-apply the colours from OpenForm, but that ties the fix to one caller and misses any other path that rebinds the grid. Instead I'll handle SessionGrid's DataBindingComplete and call SetSessionGridBackGroundColor(SessionGrid) from it, so every finished binding leaves the rows coloured. The handler needs wiring in the designer's InitializeComponent next to the other SessionGrid events. One thing I still need to look at is whether SetSessionGridBackGroundColor itself triggers a rebind, because that would cause a loop.

The test should log a session in through a Terminal to get a token, then host the screen in a shown Form with TopLevel false. It forces a fresh handle by calling Control.RecreateHandle through reflection and pumps messages. Then it finds the SessionGrid row whose SessionID matches the token and checks that the Status cell's Style.ForeColor equals ColorManager.SessionActiveColor(). Finally it unregisters the screens so later tests are not affected.